The menu input tests exercise the Multiplayer screen only as far as its buttons and labels. Nothing checks that a network game created from that menu can actually be joined. We need an end-to-end test for this. This game should create a game on a port typed into the ConnectToIP menu. A second, separately running copy of the built game should join it by IP and port. The test then checks that both end up playing the same map, with the client's castle present on the server's side. Without this, a break in hosting or joining goes unnoticed until someone tries it by hand.

Today the tests in MenuInputTests drive the menus through Ui.Click and check GUI.Controls. The Multiplayer menu is reached, but nothing ever starts a server and has another peer connect to it. The only way to get a genuine second peer is a second game. I can't easily have two game instances in one test process, because The.gameLogic and The.Players are global. So the client has to be the built host running in its own process, scripted by command-line arguments: --wait, --click, --type and --until.

On the server side I drive the real menu path. I open Multiplayer and wait until ConnectToIP appears. I point MasterServer.port at GameServerSetting.MasterPort, since Multiplayer.Awake sets 23466, which may be taken. I go into ConnectToIP, overwrite ServerPort with a free port, Cancel back, and click CreateGame twice. CreateGame reads the port from that same menu, which is why I type it there rather than setting it some other way. Afterwards Network.isServer must hold.

The client needs the same GameServer the in-process test uses, so it can log in. GameServerSetting currently keeps its port only in a local variable, and its FreePort is private. I'll store the port in a new Port field and make FreePort internal, so the test can pick the game port too. The client gets server=http://127.0.0.1:<Port>/ and a fresh uid. That way it starts as a new player with no shared state. Its script skips the intro, closes the daily bonus popup, and types 127.0.0.1 and the port into ServerIP and ServerPort. Only the ServerPort field is first cleared with backspaces, matching the in-test typing convention. It then clicks Connect, waits for ExpBar, and lingers so the server can observe it.

For launching the client, I reuse Environment.ProcessPath if it is dotnet, otherwise plain "dotnet", and pass the assembly location of Scenes. The client runs in a temp working directory so its saved files don't collide with this process's. I redirect stdout and drain it asynchronously so the client cannot block on a full pipe. Cleanup goes in a finally block: kill the client if it is still running, dispose it, and delete the folder. That holds even when the test fails.

The test should pin down three things. First, the server's game starts with The.Players.Network2.Main non-null, meaning the client's castle exists here. Second, NetworkLogic.IsServer() is still true. Third, Application.loadedLevelName equals Session.CurrentLevel.Scene, meaning both sides play the same map. I poll up to 6000 frames, running one frame and sleeping 20 ms each time, since the client needs real time to boot and connect.